The local variable that holds the linear length-unit preference in the units setup block is named `lengthDimensionUnePrefs`. "Une" looks like a typo for "Unit". Its siblings are `lengthDisplayUnitPrefs` and `lengthDecimalsUnitPrefs`, so the odd name stands out and is easy to misread or mistype. Please rename it to match the others. The SI and IPS unit settings must behave exactly as they do now.

In the units section, the code builds a `UserPreferenceInteger` for `swUnitsLinear` and stores it in `lengthDimensionUnePrefs`. It then sets `.Value` on that variable in two branches: to `swMM` in the SI branch and to `swINCHES` in the IPS branch. The neighbouring preferences are all named `...UnitPrefs`. The fix is to call this one `lengthDimensionUnitPrefs` and update the declaration and both assignments together. Each branch keeps its decimal display and decimal-count settings (2 for SI, 4 for IPS) unchanged. The variable is local, so nothing outside this method can refer to it. The only risk is missing a use inside the method, and the compiler will catch that. I am leaving the `swUnitsLinear` key and the enum values alone.

I'll use this pass to fix similar misspellings nearby, such as `maanager` in the `TestSetComponentAttributeCommandDefinition` constructor. I'll also give the generic `obj` loop variable over components a clearer name, `occurrence`. This is a pure rename, so it needs no new test. Building the project, plus any existing check that SI and IPS models get millimetres and inches, is enough.